Running the app under Mono on Linux makes the main window hang soon after startup, so nothing can be used. Saving a screenshot also goes wrong there, because the file path is built with Windows backslashes and does not land in the SCREENSHOT folder. The app should stay responsive under Mono and save screenshots into the SCREENSHOT folder on either platform.

At startup the form creates thread_wait_for_data on ER.WaitForData and starts it, next to thread_sleep on ER.Sleep. Under Mono, a second thread that pumps messages takes the X events that the form's own thread is waiting for, so the window hangs. The lightest fix is to still construct thread_wait_for_data but not call Start on it, with a comment saying why, so the field stays valid for any code that refers to it. Making WaitForData run on the UI thread instead would be a larger redesign. Whatever WaitForData did in the background no longer happens automatically, so I still need to check what depended on it. thread_sleep keeps starting as before.

The screenshot path joins the current directory with "\SCREENSHOT\" and a file name. On Linux a backslash is an ordinary file-name character, so the file ends up with a strange name instead of inside the folder. Building the path with Path.Combine and three parts fixes that. The Process.Start("explorer.exe", ...) call afterwards still uses a backslash path and will not work on Linux, so it needs a separate look. A test should check that the saved PNG appears inside the SCREENSHOT folder.